Under Mono, the test run sometimes crashes inside libgdiplus/pango. The cause is that GDI+ objects such as fonts and font families, left behind by earlier tests, get freed on the finalizer thread while the UI thread is painting or calling DrawString. Tests should run without these random native crashes, so the suite gives reliable results.

The test assembly already routes execution through a custom xunit framework, UiThread, with its own Executor. That executor starts one UI thread and its message loop and runs the tests there. Tests create and drop fonts and other GDI+ objects. Mono's finalizer thread later frees them through libgdiplus. If that happens at the same moment as a paint or DrawString on the UI thread, pango crashes. Because the run settings give the test host a large nursery through MONO_GC_PARAMS, a single test rarely triggers a collection itself. Garbage therefore piles up and gets finalized at unpredictable times.

I could try to lock around painting or dispose every font explicitly, but that would mean touching many tests and production paths. A simpler fix is to make finalization happen at a known quiet point. I'll add an assembly-level BeforeAfterTestAttribute whose Before method calls GC.Collect and then GC.WaitForPendingFinalizers. That drains the previous tests' garbage before each test starts. It needs `using Xunit` and an [assembly:] registration. Before probably runs on the UI thread, because the executor runs tests there, so no paint can overlap the finalization. That is worth confirming. The run cost is an extra full collection per test.